When clearance rules are imported and a scope expression is a simple parsing result rather than the "InAnyDifferentialPair" keyword, the from/to scope is not resolved from the parsed expression. Imported rules can then end up with a missing or default scope. Simple scope expressions should map to their actual scopes on both sides.

Right now, for each side of the rule, the import logic only handles one case specially. If the parsing result for that side is not simple and the expression value is "InAnyDifferentialPair", it assigns the default DifferentialPair scope from repository.Scopes. When the parsing result is simple per IsSimpleParsingResult with clearanceParsingTypes, nothing in this block sets fromScopeData or toScopeData. The scope the user wrote is probably lost there, unless it gets filled in elsewhere, which I still need to check.

I'll add an else-if branch on each side. When the result is simple, it resolves the scope through GetScopeData on scopeParsingResults.Item1 or Item2. The existing DifferentialPair branch keeps priority, and non-simple results with other values are left as they are. Tests should import rules with a simple scope on one side, on both sides, and alongside "InAnyDifferentialPair". They should check that each side gets the expected scope.